The model classes read and write the expected programming voltage (the "pgmvolts" value in saved programs) by indexing the EE object directly, as in EE(True, ""). That bare form hides which setting is meant, and probably no longer resolves now that EE's voltage setting has to be called by its name. Saving, loading and upgrading programs must keep carrying the same value as before.

In this MPT_29 model, EE(True, "") is used in three places. Saving writes it into a "pgmvolts" element next to the guid. The loader sets it to "any" when schemaVersion is below 3, in the same block that clears EE.Label.ReportDefinition. The node parser copies the text of a "pgmvolts" node into it. Each call goes through EE's default indexed property, and from the call site you cannot tell that it means the program's expected voltage. I plan to call EE.ProgramExpectedVoltage(True, "") by name in all three places and keep the arguments exactly as they are. The True and "" stay unchanged because I am only making the call site say what it does, not changing its behaviour. I am not adding a local wrapper either, since every other model would then need one too.

The same pattern appears in the 42fr, CR59_ICE, SpaECM and 2P3 models, so they need the same edit. Two of those files, CR59_ICE and SpaECM, also have UserMemory enum members being renamed, such as RegulationMode.TORQUE and HP.OneQuarter. I should still search the project for any remaining bare EE(...) indexer calls. A test should save a program, load it back, and check that pgmvolts comes back with the same text. It should also check that loading a program with a schema older than 3 gives "any" and a blank label report definition.